Startup needs to record the program's main thread in the UnityBridge layer, which actor registration and main-thread delivery depend on. Right now the unqualified `MainThread` reference in the startup sequence is probably ambiguous, and an import for a scriptable-objects namespace is no longer needed there. Startup should build and mark the right thread.

The startup code calls `Device.Initialize()`, `Storage.Initialize()`, then `MainThread.Initialize()` without qualification. The file imports both `Connect.ThreadSupport` and `Connect.UnityBridge`, so `MainThread` probably resolves to a different type than intended, or becomes ambiguous. I want the UnityBridge one, because the actor tests say `LocalActorRegistry` only registers on the thread that first touched `Connect.UnityBridge.MainThread`. The tests themselves call `UnityBridge.MainThread.Initialize()` on their dedicated thread. Inside `namespace Connect.Startup`, writing `UnityBridge.MainThread` reaches `Connect.UnityBridge.MainThread` cleanly. That is tidier than an alias or removing a whole `using` that other code in the file may still rely on.

The `Connect.UnityBridge.ScriptableObjects` import is probably unused now. The build configuration and providers likely come in through `StartupBehaviour` and the initialization context, so I drop that import. Ordering matters: this call must stay before any `Observable.Timer` subscription or network check that might touch the main thread from elsewhere. A test should assert that `UnityBridge.MainThread.IsCurrent` is true on the startup thread.